Every permission check in the Inm screens gets the operator id by casting `Globales.UsuarioActual` to `Operador`. If the current user is not an `Operador`, an `InvalidCastException` is thrown before the permission is even checked. The tasks, routing-sheet, requirements and forms that register or print tramite transfers all do this, and so do the tab changes. The current user's id should reach `VerificaPermisoUsuario` without that assumption, written the same way everywhere. Then permission checks only ever allow or deny, and never fail on the user's concrete type.

In this form, each protected action starts by calling `Funciones.VerificaPermisoUsuario` with `((Operador)Globales.UsuarioActual).IdOperador`, a permission code and two flags. The codes are `REG_TRASTRAM_RD_DIN`, `REG_TRASTRAM_RD_DG`, `IMP_TRASTRAM_RD_DG`, `IMP_TRASTRAM_RD_DIN`, and the `TRASLADO_TRAM_RD_*` codes in the tab-selection switch. If the check fails, the handler returns. In the switch it also sets `tabTramRD.SelectedIndex` back to 0. The same pattern appears across the sibling forms. Some of them spell out the cast as `Torbeto.Sim.Entidad.Operador`.

The cast is the problem. One of those forms has a comment saying it requires the current user to be an `Operador`, or an `InvalidCastException` is thrown before the check runs. The reliance on the concrete type really belongs in whatever `Globales.UsuarioActual` exposes. Most of these handlers wrap the check in a `try`, so the exception probably gets caught and reported as an error rather than as a plain "no permission". A few handlers, such as the print buttons in the sending form, make the check outside any `try` there. For those the exception leaves the handler.

One option is to swap each cast for `as Operador` plus a null check, or to wrap it in a small helper. That still treats the user as an `Operador` underneath and spreads defensive code across dozens of call sites. Reading `Globales.UsuarioActual.IdOperador` directly is cleaner, provided the declared type of `UsuarioActual` carries `IdOperador`. I need to confirm that on the `Globales` side, and adjust it if it does not. After that, every call site makes the same one-line change. The permission codes and the boolean arguments stay exactly as they are. In the sibling form those are `true, true` for the anulación check and `false, true` for the `VerDIN`/`VerDGSP` visibility checks. The control flow after each check does not change either.

This has to happen in every file that uses the cast, not only this one. That includes the anulación form and the sending/receiving screens. It also covers the shared `Permitido(object sender)` helper that reads the code from a `ToolStripItem.Tag`, the contract and expedición CE menu handlers, and the `CONSREQUISITOS`/`CONSHOJARUTA` buttons. Leaving any cast in place would keep the crash path alive on that screen. The comment above `EDITAR_EXPEDICION_CE` describes the cast and its exception, so it needs trimming to say only that the screen opens when the permission check returns true. I should also search the project for any remaining `(Operador)Globales.UsuarioActual` or fully-qualified variants outside the screens I already know about.

Edge cases: if `Globales.UsuarioActual` is null, reading `IdOperador` still throws `NullReferenceException`, just as before. That is out of scope and I will not change it. The tab-change switch resets to the first tab on denial, and that must keep working with the same codes. The `tpIN0` case performs no check. Any `using` for the `Operador` type that is now unused could go, but only if nothing else in the file needs it, which needs a look.

A test should pin down two things. First, permission checks receive the current user's `IdOperador` unchanged. Second, with a permitted user each action proceeds, and with a denied user it returns without acting. On the tab control, a denied user should end up on index 0. Most importantly, a test with a current user whose runtime type is not `Operador`, if the new declared type allows one, should produce an ordinary allow or deny result instead of an exception.